The expired-permit batch behind the BatchProcesses web service has no test in the permit web app suite. Nothing checks that a run expires only the issued permits whose end date falls before the process date, leaves still-valid issued permits alone, reports success with a count of the records it processed, and records the run and each expired permit in the batch log. A regression could go unnoticed, and nightly jobs would then silently wrongly expire, or fail to expire, real permits. I want an end-to-end test that locks in this behaviour through the public SOAP operation.

The suite already drives the legacy permit web app over SOAP. It uses a Call helper that posts to an asmx endpoint and returns the body element, and a site object with Sql and Scalar helpers for seeding the database and reading it back. The existing tests cover things like a refused request that comes back as a soap Fault. Nothing yet covers the batch side, in particular executeExpiredPermitBatch on WebServices/BatchProcesses.asmx.

What needs to be proven is the selection rule and its side effects. I seed two accounts, 7401 and 7402. Each gets a business client row in dbo.MCS_BUS_CLIENT, an issued ('I') row in coo.MCS_PERMIT_ODOW, and a matching NPF supplement row in coo.MCS_PERMIT_ODOW_SUP carrying permit numbers AN26000401 and AN26000402. One expiry date is yesterday and the other is a month out, both relative to DateTime.Today. That way the test doesn't rot as the calendar moves and the boundary stays clear on both sides. I avoid an expiry exactly equal to the process date, because I'm not certain whether the batch treats "before" as strict. Pinning that would assert a rule I haven't confirmed.

I call the operation with processDate set to today at midnight, written out in the xsd dateTime form, and operationCode "U", which probably means update mode as opposed to a dry run. The result element should have SuccessFlag "true". For SuccessRecords I assert at least 1 rather than exactly 1. The shared test database may hold other issued permits that are already past their end date, and an exact count would make the test flaky. The direct checks are the ones that matter: account 7401's PERMIT_STATUS becomes 'E' and account 7402's stays 'I'.

Logging is part of the contract too. Batch code EXP corresponds to EXPIRY_PERMIT. Asking getSelectedBatchProcessStatus for EXP with process status 'P' should return an empty value, meaning no run is left pending. I also check MCS_BATCH_PROCESS_DETAIL for at least one ACTIVITY row naming the expired permit and its account, in the form "Expired permit AN26000401 of account 7401". I use a count greater than zero because reruns against a persistent database could leave duplicate rows.

No production code has to change for this. It is purely a characterisation test. I do need to look at whether the fixture resets the database between tests, because the literal account numbers could collide with other seed data or earlier runs. The insert into MCS_BUS_CLIENT in particular may fail on a rerun if nothing cleans up.